In the config classes, some properties such as turn_consume and reset_consume carry no protobuf member mapping. Their values are dropped when config data is read or written, so those fields come out null or default at runtime. Every field in the config data should serialize and deserialize.

In this class, the turn_consume and reset_consume properties, both of type Vector3Int, have a DefaultValue(null) attribute but no ProtoBuf.ProtoMember attribute. protobuf-net only maps members that declare a tag. So it probably skips fields 3 and 4 on the wire, and the properties stay null after loading. A comment already warns readers to null-check reset_consume. That check is still needed for rows that really omit the field, but it should no longer be the normal case. The same gap shows up across many config classes, so this one is part of a broader sweep.

I'll add ProtoMember attributes with tags 3 and 4. They use IsRequired = false, Name matching the property, and DataFormat.Default, since these are nested messages. That matches the pattern used for Vector2Int and Vector3Int members elsewhere. The tag numbers must match the schema field numbers, and I should confirm that against the .proto. Tags 1 and 2 probably belong to fields above child_id, and those still need a look. A test should round-trip an instance with both vectors set and check that the values survive. It should also check that a message without them still yields null.